The user edit window has no single step that fills its pick lists and shows every tab (profile, cards, access group, roster, door log, user-defined fields), and no small step that just reselects the user's department. Both are needed to refresh the window reliably.

The form already has separate loaders for each part: GenerateComboBox, GenerateCombo, DisplayUser, LoadProfileCard, LoadAccessGroup, Load_Schedule, Load_LogTime, SetUserDefinedColumns, Load_UserDefined. It also has DisplayDepartment. Whoever opens or refreshes the window has to call the right ones in the right order. I will put them behind one private method rather than repeating the sequence at each call site, because a repeated sequence is easy to get out of order. The order does matter. The pick lists have to be filled before DisplayUser sets selections in them. SetUserDefinedColumns has to run before Load_UserDefined fills the values.

Department reselection gets its own small wrapper around DisplayDepartment(objUser.iDepartment). That way the department combo can be refreshed without reloading every tab, which would be heavy. Both methods read objUser, so I still need to check that every caller sets it first; neither method guards against it being null.

A test should open a user and confirm three things:
- each tab shows that user's data;
- the combos hold the user's selections;
- after a department-only refresh, the department combo matches objUser.iDepartment.